The VariableProperties enum's numbers don't match the codes that SystemData.VariableProperties actually holds. Those codes are 0 for constant properties, 1 for variable properties, and 2 or 3 for heat transfer with one or several fluids, as the fluid report reads them. Code that compares against the member names therefore reads the wrong mode. The members should carry the real codes.

Today the enum sets AsLoaded to 0, FluidCallBackfromRENVEVIAMethods to 1, FluidCallbackFromRENVEVIAModule to 2 and PowerCallbackFromRENVEVIAPowerLibrary to 3. The codes that Output_Mod.FluidReport uses are 0 constant, 1 variable, 2 heat transfer with one fluid and 3 heat transfer with several. So any test such as "= AsLoaded" fires on the constant-property case and not on the one-fluid heat transfer case. The member names are unclear and don't describe these modes well. Callers refer to them by name, so I keep the names and move the values: the Methods member becomes 0, the Module member 1, AsLoaded 2, and the Power member stays 3. I also document each code on the enum.

Every comparison against the three moved members changes meaning, so each use of the enum needs a look, and so do the name-based constants that compare against the same field. The pipe-property update for runs without heat transfer probably depends on code 1 as well. A test should check that codes 0 through 3 resolve to the modes the fluid report prints.